The PAF test setup is written twice. The test that checks how PAF files are listed by equipment builds its own contributor, with equipment VALU1, OUTRO, VALR01 and SEMARQ, and answers the folder dialog itself. The packer tests carry their own copy of the same setup, and that copy registers a different set of equipment. The two copies can drift apart, so the packer tests may be checking a scenario the listing test never covers. I want one shared way to register the contributor and list its March 2015 PAF files, used by both test classes, so they always run against the same data.

In the listing test, ObterListaArquivosPaf_ValidaOsEquipamentosPeloPrimeiroArquivo, the setup is written inline. It calls CriarPastaPaf to make the folder and ContribuintesBoTestes.Incluir to register "Loja" with VALU1, OUTRO, VALR01 and SEMARQ. It reloads the contributor with RetornaContribuintePorId. Then, inside a using on Dialogos.Responder(Dialogos.EscolherPasta(lPasta)), it calls ArquivoPafBo.ObterListaArquivosPaf("032015", ...) and makes its assertions on the returned list. The packer test class has a private Listar that does almost the same thing, but it registers only VALU1, OUTRO and VALR01. That is the duplication I want to remove, and the difference in equipment is how the copies have already begun to drift.

I'll move the helper into the listing test class as an internal static Listar. It takes the folder path and hands back the contributor through an out parameter, so the packer tests can still pass it to EmpacacotadorBo. I considered leaving the helper in the packer tests and calling it from here. I'm not doing that because the listing tests own CriarPastaPaf, Inscricao and the folder layout, so the shared setup belongs next to them. The folder is a parameter rather than created inside the helper, because the listing test has to compare the folder against the stored DSC_ORIGEM afterwards. The helper returns List<ArquivosPaf> and takes CONTRIBUINTES, so this file needs using lines for System.Collections.Generic and TED_PAF_ECF.Dominio.Modelo. The packer test file will then probably no longer need the Modelo using.

One change in behavior needs checking. The packer tests will now see a contributor that also has SEMARQ. The two tests that filter on Validacao == 1 are not affected, because SEMARQ has Validacao 0 in the expected results. GerarArquivoTedParaTransmissao_FalhaComEquipamentoNaoValidado takes the unfiltered list, which already includes OUTRO with Validacao 2. Adding SEMARQ with Validacao 0 still leaves an equipment that is not validated, so the expected exception should still be thrown. I haven't confirmed which entry the packer reports first, so that needs a look if the test checks the message text.

In the listing test, the assertions now run after the using block has been disposed, not inside it. They only read the list that was already returned and the stored contributor, so the dialog responder is no longer needed by then. The stored-contributor checks on DSC_ORIGEM and the FLG_VALIDACAO order stay as they are.

The test should keep pinning down the same things as before. Codes sorted are OUTRO, SEMARQ, VALR01, VALU1. Validacao is 2, 0, 1, 1 and file counts are 0, 0, 1, 2. Every entry has the reference "03/2015". The descriptions for OUTRO and SEMARQ are as expected, and SEMARQ's Arquivos is null. After that comes the stored state. The packer tests need no new assertions, only the new setup call.